When the game comes back online, it replays the player and fan-count saves that were queued in PlayerPrefs while offline. If the server rejects or fails one of these requests, the queued data is still dropped. Failed uploads should stay queued, in the same format, so they are retried on a later launch instead of being lost.

The coroutine in BrakInternetu walks the queued entries for ZapiszGracza (piniadzeSpolki) and ZapiszIloscFanowGraczyFabryka (fani). For each entry it sends a WWW request, yields on it, then waits a second. It never checks the request's error, so a failed upload counts the same as a successful one. The queue is probably cleared once the loop ends, since the test expects an empty ZapiszGracza after a successful replay. So any entry the server did not accept is lost.

My fix is to check error right after each yield. On a failure I write the unsent part of the array, from index i to the end, back to the same PlayerPrefs key. I join it with spaces and add a trailing space, call Save, and yield break. Starting at i keeps the failed entry itself and drops only what was already sent. I stop instead of skipping the entry so the rest stay in order and I do not keep hitting a server that is down. The rebuilt string must match the stored format exactly, probably including how the split handles the trailing space. A test should pin this: with no reply to ZapiszGracza.php the request is still attempted and the key remains "500 0 5 ". After a relaunch with replies, both requests go out and the queue empties.